The dialog auto-answering in the UI test helper falls short on two counts. When an answer opens a further dialog, such as a form whose button brings up a message box or another form, that inner dialog does not get answered. When an assertion fails inside an answer, the test does not report it. Nested dialogs need to be answered, and assertion failures inside answers need to fail the test.

Today `Tick` finds an unhandled dialog, records its text in `Seen`, writes it to the console, and calls the next queued answer (or `Cancel`) directly from the timer tick. The new tests need more than that. For example, `ExtraBaseIsAddedWithItsReportFolderAndDeleted` queues new answers inside an answer and then clicks buttons that open further dialogs. When the answer runs from the tick, probably those inner dialogs are never answered while that tick is still running, so the run hangs. Exceptions are the other gap. An `Assert` failing inside an answer escapes from the tick rather than from `body()`, so the catch in `Run` never sees it and the dialog stays open.

I'll post the answer to the dialog with `f.BeginInvoke`, so it runs from the dialog's own message loop and the tick returns at once. That way later ticks can answer whatever the answer opens. Inside that callback I catch any exception, keep only the first one in a static `answerError`, and set `DialogResult.Cancel` on the dialog if it is not disposed, so the modal loop ends. `answerError` is cleared before `body()` runs. In `finally` it takes priority over `error`, because a failure inside a dialog is the real cause. I also drop the console line. A test should show that a nested dialog gets answered and that an answer's failed assertion makes `Run` throw.